The grid's column filter leaks GDI and control handles. Every time LinkColor is set a new brush is made and the old one is never released. Every time the filter menu opens, the previous items and text boxes are thrown away without being disposed. Long sessions therefore build up handles. Separately, in Date mode, typing a date into the filter box is rejected as "not a number", so date filtering does nothing. Both need fixing.

In the LinkColor setter I assign a new SolidBrush to linkBrush without disposing the one it replaces. The fix is to dispose the old brush first when it is non-null. The menu builder calls filterDropDown.Items.Clear(), which only detaches the items. The old ToolStripItems, including the text boxes, stay alive. So I copy the items into an array before clearing, dispose each one after the clear, and null out lessTextBox and moreTextBox so nothing refers to a disposed box before the switch rebuilds them. Disposing after the clear rather than while iterating avoids changing the collection during enumeration. I should check that the other references to those fields handle null in modes that do not recreate them.

The text-changed handler bails out whenever the non-empty text fails double.TryParse. In Date mode that is almost always true, so allowFilterUpdate resets and the filter is never marked changed. I skip the numeric check only when CurrentFilterMode is ValueFormat.Date. Numeric modes still return early on bad input. Tests should show that dates are accepted in Date mode and that repeated menu opens and colour sets do not raise the handle count.